In TableData.OnTCards, the loops over the keys of the incoming SFSObject and of each card entry cast the result of Keys().GetEnumerator() to the non-generic System.Collections.IEnumerator. The cast is noise. I want the enumerators used directly, with the card parsing behaving exactly as it does now.

OnTCards walks the keys of the incoming data. For each key it fetches the card object and then walks that object's keys to read fields through GetNumber. Both enumerators are obtained with an explicit cast to System.Collections.IEnumerator. The loop bodies only call MoveNext and Current.ToString() on the enumerators, and those exist on whatever GetEnumerator returns. So the cast adds nothing except, probably, boxing and losing any generic typing. Dropping it and letting var take the natural enumerator type keeps the logic intact.

The edge case I need to check is what Keys() actually returns. If its enumerator is a struct, assigning it to a var local is fine because MoveNext mutates the local in place. Current must still support ToString(), which any object does. Nothing else in the method depends on the enumerator type. A test should feed a small SFSObject with a couple of cards and confirm the parsed col and num values come out the same.